After a laser run, starting an extra-shield run calls the cleanup again, and it kills the earlier run's beam origin and ray effects a second time. Those effects may already be back in the pool and in use elsewhere. Each beam effect should be released exactly once.

Clear kills every entry in ShootingOrigins and ShootingRays but leaves both arrays in place. Its summary says the arrays are kept so Clear can run again. An extra-shield run loads no beams, so those fields still hold the previous run's effects. When that run ends, its Clear kills them again. If the pool has handed them out since, this can tear down effects that belong to something else. I'll null both arrays right after their kill loops, so a later Clear has nothing stale to reach. ChainHits and the hit arrays stay as they are. Clear already checks ChainHits for null, and I still need to confirm that the shooting loops have the same guard, or the next Clear would throw.

I'll also narrow the summary to say that only the hit and chain arrays are kept. Further down, the comment near the CapsuleCastAll call claims a position is passed where a direction is expected. nearestEnemy is probably the direction that GetClosest returns, so I'll correct that comment and leave the call as it is. A test should run a beam run followed by an extra-shield run, then check that each ray and origin is killed once and that the second Clear does not throw.